In SetLimitGroupNumber on RenewalFARank, the parameter carrying the group number being viewed is called usTemp. The name says nothing about what the value is, and readers have to trace the callers and the range-widening logic to learn that it is a group (page) number. The doc comment and the inline comment repeat the meaningless name. The parameter should carry a name that states its meaning, and both comments should match it. The method's behaviour must stay exactly the same.

SetLimitGroupNumber fetches the LeagueRanking UI and gets its RenewalLeague component. It copies m_wMaxGroupNumber into the regular-league view. Then it widens m_wStartNumber downward and m_wEndNumber upward so the range includes usTemp, and stores wCurGroupNumber in m_wCurGroupNumber. The summary says sendPacket is not modified, and nothing in the visible body touches it. The problem is purely the name usTemp. It sits next to the well-named wCurGroupNumber and hides that both values are group numbers. The difference is that one widens the visited range and the other becomes the current group.

I'll rename the parameter to usGroupNumber. It keeps the us prefix that matches its ushort type, and it reads clearly next to the start and end comparisons. I'm deliberately not touching the odd m_pReular field name, the unused ref sendPacket parameter, or the logic itself. Those would widen a rename into a behaviour or interface change. The comparisons stay as they are: strictly greater-than for the start, strictly less-than for the end. The comment's note about the 10000 and 0 initial values still holds, with the first call setting both ends to the passed number.

The rename is local to the method's parameter list, body and comments. C# callers pass arguments positionally, so probably no call site needs editing. I'd still search for any named-argument use of usTemp. No test should show a behaviour change. At most, a check that the start and end range still expand to include the passed group number.